Nothing in the test suite covers the world map once the story has opened a level. Existing tests check that opening a location marks the level open in the variables, but nobody checks that the map scene then shows it. If the map drops an opened level, shows a locked one, or puts the hero in the wrong place, we only find out by playing. I want a test that runs the real flow: a single-player game, the story opens a location, the map loads. It should confirm the map becomes ready, shows exactly the opened levels, and places the hero at the level he came from.

The tests just above this point check the story side of opening levels. They assert things like `variables.IsLevelOpen("level_c2_village")`, which says a level is open at the data level. Nothing follows that state into the map scene. `Level_Map` is the piece that turns open levels into visible places on the world map and puts the hero on one of them. It is a MonoBehaviour with many serialized references: `_Levels`, `_Roads`, `_Camera`, `_MapScrollRect`, `_MapHUD`, `_Hero`, `_HeroImage`, `_Ship`, `_Darkness`, `_DarknessOut` and `_MapCollider`. In the game these come from the scene. A test has to build them itself.

I want the test to go through the normal entry points and not poke at map internals. So the steps are `StartSingle()`, `QHEvents.SendM2A_OpenLocation("node_open_forest", "level_c1_forest")`, then `App.LoadMap()`, running `EngineLoop` after the story event and after loading the map. The game loads the `UI/Map` prefab through Resources, so I register a minimal prefab under that path. It holds an `rpg.ui.Map` whose `_TouchEvents` points at a `LocalTouchProvider`. The map probably also needs an event system and clean input, so I call `InputTests.EventSystemPrefab()` and `GameInput.ResetInput()`, the same way the main menu does before a game.

I put the scene construction in a helper, `AddWorldMap(params string[] levelIDs)`. For each ID it makes a place under a "levels" root with a `SceneUID`, a `MapLevel` whose `_LevelID` is set, and a child `Button`. Each place gets a different x position (`childCount * 10`), so a position check can actually tell the places apart. The root GameObject stays inactive until every field is set. That way Awake and Start see a complete object and not half-wired nulls. The HUD is built inactive too, with a `PauseWindow` and a plain `Window` for the disconnect dialog. As far as I can tell, the map only asks the HUD whether a window is pausing it, so a sleeping HUD should be enough. I still need to check that `Level_Map` does not call into the HUD more than that. The scroll rect needs `content` and `viewport` set, or its layout code will probably throw.

For the assertions I use three levels: the tutorial, the forest the story just opened, and the village, which stays closed. After a few frames `level.ready` should be true and `level.levels` should have three entries. The tutorial and forest map objects should be active and the village should not. That covers both sides: opened levels show up, and locked ones stay hidden. The last check is that the hero's position equals the first level's position. That pins down "the hero stands at the level he came from". Here that is the tutorial, because the hero has not moved yet.

I wait three frames and not one, because the map's readiness most likely settles over more than one update. If this turns out flaky I should look at what `ready` is waiting for, not just add more frames. I am trusting that `levels` keeps the same order as the children under `_Levels`. If it sorts them some other way, the index-based asserts need to look each level up by ID instead.

No production code changes here. This is test coverage for behaviour that should already work, so if it fails, that shows a real gap between story state and the map.